The character and hex helpers in the RallaRen namespace (WhiteSpace, Delimiter, HexaDigit, ConvertToUTF8, HexaToDec) can only be called as plain static calls, which makes the new PDF text and resource parsing code awkward to read. They should also be callable on a char or string value directly, for example "1F".HexaToDec(). The file also needs to build against the renamed common namespace.

Today the char overloads of WhiteSpace, Delimiter and HexaDigit, plus ConvertToUTF8 and HexaToDec, are ordinary static methods. The char versions cast to int and forward to the int overloads. The new text and resource processing code probably does a lot of per-character tokenizing, and I'd like it to read as ch.WhiteSpace() or hexa.HexaToDec(). So I'm adding `this` to the char and string parameters only. The int overloads stay as plain statics; I don't want every int in the namespace picking up WhiteSpace or HexaDigit. Existing static-style call sites keep compiling, because extension methods can still be called that way. For this to compile, the containing class has to be a non-generic, top-level static class, and I still need to check that. One trade-off is that HexaToDec will show up on every string wherever the RallaRen namespace is imported. It still throws FormatException on non-hex input, so the name needs to stay explicit.

Separately, the font resolver abstraction lives under RallaRen.PreviewGeneration.Common. I'm switching this file's using directive from RallaRen.PreviewGen.Common to that namespace. The prototype base classes still declare RallaRen.PreviewGen.Common, so I need to look at whether anything here uses them before dropping the old using. Tests should cover both call forms: 'A'.HexaDigit() returns true, ' '.WhiteSpace() returns true, "1F".HexaToDec() returns 31, and non-hex input still throws.